The player script keeps the grid cell it is moving toward in a private field named with a misspelling, "targitPos". The typo shows up wherever the player moves: the interpolation in Update, the free-step case, the food and soda pickups, and the hand-off to the enemies. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. I want the field spelled correctly everywhere in the Player class, with game behaviour unchanged.

Player stores its destination in a private Vector2, initialised to (1,1). Every frame, Update lerps the rigidbody toward it with MovePosition. That happens even after the game ends or food runs out, so the last step still finishes. When the player inputs a direction, a Linecast checks the adjacent cell. If nothing is hit, or the hit is "food" or "soda", the direction is added to the target. After the input is handled, GameManager.Instance.EnemyMove receives the target rather than the current position. The only problem is the field name, "targitPos", a typo of "targetPos".

I'll rename the field in its declaration and at every use. That covers the lerp in Update, the free-move branch, the two pickup cases and the EnemyMove call. Keeping the misspelling, or wrapping it in a correctly named property, would leave the confusing name in the class for no gain. A plain rename is the whole fix. The field is private, and its declaration has no SerializeField attribute. So the rename probably doesn't touch any serialized scene or prefab data, though I should check for inspector-facing references. Other classes can't reach a private member by name. Still, a quick project-wide search for "targitPos" is worth doing to catch reflection strings or comments.

Because only the name changes, there are no new edge cases. Blocked moves still leave the target alone. Enemies still get the post-move cell. The lerp still runs after the game ends. A test would check that behaviour is identical. Pressing a direction into empty space, food or soda should advance the target by one cell. Hitting a wall or an enemy should not. EnemyMove should still receive the updated target.